The Gantt plugin's naming is inconsistent and sometimes misspelled. Two fields and a local use an "A" prefix, which elsewhere marks method parameters. Locals and handlers carry typos such as "resourse" and "GantPtrintPreviewDialog_Load". Print code has locals that shadow a type name and a field. The designer still wires a generic "textBox1_TextChanged" handler. This makes the code harder to read and search, and it invites mistakes when editing. Names should follow the conventions already used nearby. Behaviour must stay exactly the same.

In this file the relation-edit fields are AEditRelationFromAct and AEditRelationToAct. Elsewhere the "A" prefix marks parameters, such as AKey and AResourceKey, and fields use "m_" like m_InterfaceEvents and m_EditColumn. So I'm renaming them to m_EditRelationFromAct and m_EditRelationToAct. These fields are shared across the partial class. The double-click code that sets them and tmrEditRelation_Tick, which passes them to DoEditRelation and then clears them, must change together or the build breaks.

In ganttDG_ItemUpdated the local AKey reads like a parameter but holds the edited column name taken from m_EditColumn. I'll call it ColumnKey. The logic stays as it is. EndDate still maps to PlanedFinish, and the "ind" check still gates everything. SynchronizeMoneyDiagram still runs before OnItemUpdated. A StartDate or StartTime edit still also reports PlanedFinish.

The same cleanup goes into the partial files:
- resourse becomes resource.
- In GetPrintHeaderArea, the locals Gantt and GanttDG shadow the Gantt type and the GanttDG field, which forced "this.GanttDG". They become ThisGantt and ThisGanttDG.
- The handlers GantPtrintPreviewDialog_Load and textBox1_TextChanged become GanttPrintPreviewDialog_Load and tbFindText_TextChanged, with the designer wiring updated to match.
- A doc comment spells the filter flag m_TextFilterEnabled; it should read m_textFilterEnabled. The field's actual declared casing still needs a check.

Renaming the handler methods means updating every designer reference, and I still need to grep for any other callers. Nothing here is public API, so the host should be unaffected. That is worth confirming for the renamed fields too. There's no new behaviour to test. A clean build plus existing tests covering item updates and relation editing should confirm nothing changed.